Several tests and the example script each carry their own copy of the same UI helpers. One reads a button's label text, another gets a UI element's world corners, and the ability picker is built in two places. These copies can drift apart. I want one shared set of helpers used everywhere, so a change to how labels or corners are read happens in one place.

In this test class, Label searches all TextMeshProUGUI objects for the first one whose parent is the online bots button and returns its text. The corners check builds two Vector3[4] arrays and calls GetWorldCorners on findPlayersBorder's rectTransform and on the button's RectTransform. The other bot-button tests have private Label and Corners helpers that do the same thing. The example script has a LabelText extension that does it a third time. Host.ScreenCentre already computes the corners inline. Every copy has to be edited on its own.

I'll put Corners and Label on Host. ScreenCentre will call Corners. AbilityPicker will take an optional NamedSpriteList so the ability-grid test can stop building its own grid. In this file, Label becomes Host.Label(Button()) and both corner arrays come from Host.Corners. Corners casts ui.transform to RectTransform, so passing findPlayersBorder, an Image, gives the same rect as its rectTransform did. With no call site left, the TMPro using can go here and in the other test files. The measured widths, heights and offsets shouldn't change, so the existing assertions are the check that behaviour is the same.